The Seeker Queen shadow tick code checks the tick's prefab name against the literal "SeekerQueen_ShadowTick" in many separate places: attach tracking, the enemy-relation override, own-attack nullification, incoming-hit handling, and the per-queen tick counting and collection. If the name is ever changed or mistyped at one site, that path silently stops recognizing the tick while the others keep working. I want every check to share one authoritative name so they cannot drift apart. I also want the needless MonoBehaviour casts before StartCoroutine removed. Behaviour must stay exactly as it is today.

Right now each patch class in this file repeats the string "SeekerQueen_ShadowTick" and compares it with Utils.GetPrefabName on some gameObject. That happens in the TryAttach postfix in QueenShadowTickAttach, in the IsEnemy-style postfix that reports non-player targets as non-enemies for attacker a, in QueenShadowTickOwnAttackNullifyPatch, in both QueenShadowTickIncomingPatch methods (the push-force zeroing and the hit-count kill path), and in the two loops over Character.GetAllCharacters in QueenShadowTickState. That is seven copies of the same literal. A typo in one of them would not cause a compile error. It would just make that one path skip the tick. For example, the tick could stop being killed after hitsToDie while attach still worked. That kind of partial failure is hard to spot in play.

My fix is to compare against a single named constant, QueenShadowTickPrefab.PrefabName. The tick's prefab is probably registered or cloned from a class of that name, so the name should live next to where the prefab is defined. I still need to confirm that QueenShadowTickPrefab exists and exposes PrefabName as a const string, and that its value is exactly "SeekerQueen_ShadowTick". Any change in value would change which characters every one of these checks matches. I am choosing a shared constant over a helper such as an IsShadowTick(Character) method. Each site already performs its own null checks, and in some cases IsDead checks, in different orders, and a constant keeps those call sites otherwise identical. The slap-tempo code is moving the same way, comparing against QueenSlapTempo.SlapAnim, QueenPrefab and ZdoKeyM, so doing the same here keeps the project consistent.

The second cleanup covers the two ((MonoBehaviour)Plugin.Instance).StartCoroutine calls: the one that starts ApplyFixedDamageRoutine and the one that starts KillNextFrame. The cast only compiles away if Plugin.Instance is typed as the plugin class, which derives from BaseUnityPlugin and therefore MonoBehaviour. I should check the declared type of Instance. If it is declared as object or something wider, dropping the cast breaks the build.

On edge cases: the string comparisons stay ordinal ==/!= exactly as before, so prefab clones named with "(Clone)" still go through GetPrefabName the same way. The order of the guards does not change either. The TryAttach postfix still returns early on !__result or a disabled config before it reads the attacker. The incoming handler still checks IsDead and K_Dying around the name test. There is no behavioural difference as long as the constant's value matches the old literal.

I also need to search the rest of the project for any remaining "SeekerQueen_ShadowTick" literals outside this file, such as in prefab registration, spawn logic or config descriptions, and point them at the same constant. Otherwise the drift risk just moves somewhere else. If the constant is declared as static readonly instead of const, that is fine for these == comparisons, but it would not be usable in attribute arguments or switch cases elsewhere.

For tests, the key thing to pin is that QueenShadowTickPrefab.PrefabName equals "SeekerQueen_ShadowTick", because existing saved ZDOs and spawned instances rely on that name. Beyond that, a smoke check in-game should confirm four things: a tick still attaches only to players, its own attacks deal zero damage, it takes zero push force and dies after the configured hit count, and the per-queen bracket counting still finds the tick.